Calling FileDownload on this connector without a data callback fails, because it hands every chunk to the callback. Other connectors write the downloaded data to LocalFile when no callback is given. This one should do the same, so callers can use the connectors interchangeably.

Right now FileDownload opens the local file spec, reads it in 64 KiB chunks and calls OnDownloadData with each chunk's position, buffer and count. Nothing checks for null, so a caller that passes no callback gets a NullReferenceException on the first chunk. The comment I'm adding states the intended contract: with no callback, the data goes to LocalFile. I'll open a destination stream only in that case, using the shared OpenFileStream helper, and inside the loop either write the chunk to it or call the callback. Keeping both paths in one loop means the chunking and the position bookkeeping are not duplicated. A `using` with a conditional null stream is fine, because disposing a null resource is skipped.

OpenFileStream currently uses OpenOrCreate. With that mode, writing a shorter file over an existing longer one would leave stale bytes at the end. So it needs FileMode.Create, which truncates. That is a shared helper, so its other callers should be checked for reliance on the old mode. Tests should cover three cases: download with no callback produces a LocalFile identical to the source, overwriting a longer existing file truncates it, and the callback path still reports the correct positions. An empty source file should give an empty LocalFile.